Menu and window dispatch across the Mini302 UI relies on bare integer IDs: 110 opens a prescription, 180 refreshes cost carriers, 440 refreshes the aid catalogue, 370 opens billing dispatch, and so on. Reading the menu handler or any call to WindowCreator tells you nothing about which screen is meant. It is also easy to mistype a number or miss a call site when an ID changes. I want every such call site to refer to the menu entries by meaningful names, with exactly the same behaviour as today, so the code reads clearly and is safer to maintain.

In this form's CreateWindows override, a chain of if-statements compares e.Anwendung.MenueID against literals: 180, 440, 260, 200, 120, 310, 270, 400, 330, 160, 480, 460, 470, 430 and 450. Each match calls a specific action, such as KtLesen, HimiKatalogLesen, KtFreischalten, DatenbankSichern or RezeptImport, or a _mainMenu method, and then returns. Further down, the prescription import ends with WindowCreator.CreateWindow(110, expliziteRezeptMitEkv, _mainMenu). The same literal 110 for the prescription mask shows up in select forms, dialogs, the EKV status element and the invoice form. The main form also uses 410, 130, 140, 240 and 250. A couple of dialogs use 340 and 350.

Nothing ties these numbers to their meaning except the method each branch calls. A reader has to search elsewhere to learn that 110 is Rezept_Edit or 370 is Abrechnungsversand, and a typo compiles without complaint. I'll use the M302Menue enum under Pin.Mini302.Menue, named per entry: Kostentraeger_aktualisieren, HimiKatalog_aktualisieren, Ekv_Senden, Rezepte_Abrechnen, Datenbank_sichern and so on. Each literal gets replaced with a cast, (int)M302Menue.X.

I keep the int cast rather than changing MenueID or the WindowCreator.CreateWindow signatures to take the enum. Those signatures are used from many places and possibly fed from stored menu data, so widening this into a type change would be riskier than it is worth. The cast keeps every comparison and call binary-identical as long as each enum member's value equals the literal it replaces. I also leave the if-chain as it is instead of turning it into a switch. The order and the early returns stay the same, and a pure rename is easier to review.

The main risk is a wrong mapping. Each enum member must carry exactly the value it replaces. For example, Rezept_Edit must be 110, Auftrag_Edit 140, Kunde_Edit 240, Kassenvertraege_Edit 340 and Annahmestellen_ueberschreiben_Edit 350. Any mismatch would silently open the wrong window. In the main form, the check that asks whether a new prescription or order should be prefilled for the selected customer compares newWindowFormular against these values. Only the literals change there; the logic stays as it is. Branches I don't touch, like the EKVSEND and RECHNUNGKASSE cases, still need a look for remaining literals. Every file that gains a reference needs a using Pin.Mini302.Menue directive, and the rest of the project should be searched for stray CreateWindow calls with numbers.

For tests, the useful assertion is that each M302Menue member used here has the numeric value of the literal it replaces, for all the IDs above. Beyond that, a dispatch test on CreateWindows could confirm that a given MenueID still routes to the same action. A prescription-open path, such as double-clicking a prescription, should still land on the 110 mask.